In HitColliderBetterSystem, the four collider arrays that hold overlap-sphere results are called collider, collider1, collider2 and collider3. The numbers say nothing about what each array holds, and the numbering doesn't even follow the order the arrays are used in. Anyone reading the missile, shell and grenade branches has to trace each assignment back to find out which query filled which array. I'd like these fields to have descriptive names that say which shell type or which detection step each one belongs to. The system's behaviour must stay exactly the same.

The system keeps four Collider[] fields. Each one is filled by a Physics.OverlapSphere call inside the switch on the shell type. collider1 takes the DaoDan (missile) query, which uses daoDan_AttackRangeComponet.value and the TankMask. collider takes the second, unmasked query made once a missile has hit something, using attackRange.attackRange to gather everything in the blast radius. collider2 is the PaoDan query and collider3 the SanDan query, and both use attackRange.attackRange with the TankMask. The names follow neither their purpose nor even the order the fields were declared in. That is what makes the nested missile logic hard to read: "collider" sits inside a loop over "collider1" and looks like the primary result when it is really the secondary blast check.

I'll rename them after their role: missileColliders, blastColliders, paoDanColliders and sanDanColliders. The paoDan/sanDan spellings match the existing paoDanConfig and sanDanConfig fields and the enum members, so the naming stays consistent with the rest of the class. "missile" matches the MissileConfigure type and the DaoDan comment. "blast" describes the explosion-range check. I could also turn these fields into locals, since each array is only read right after it is assigned. But that changes lifetime and structure, and whatever else touches these fields still needs a look first. A rename keeps the change mechanical and reviewable.

The fields are probably private (no modifier appears on them), so they are unlikely to be referenced outside this class. I should still search the project for the old names in case a partial class or reflection uses them. Inside the file, every assignment and every foreach over these arrays has to be updated together. Missing one would either fail to compile or, worse, leave a reference to a similarly named field pointing at the wrong array. A plain "collider" is especially easy to miss with search-and-replace, because the substring also appears in the other names and in type names like Collider, so I'll rename with the IDE's symbol-aware rename rather than text replace.

Behaviour does not change. The OverlapSphere arguments, the layer checks against TankLayer and WoodLayer, the HasEntity filtering and the hits list are all untouched. A test should pin that down. For each shell type, spawn a shell entity near a tank and a wood object, run the system, and assert that the same entities land in hits and take the same damage as before the rename. For the missile, also assert that the blast-radius pass still catches a second target inside attackRange.attackRange.